When a report query returns both a tracking URL and a mobile tracking URL column, the mobile value (or an empty string) replaces the tracking URL already set on the item. Also, failures while reading cost data are only logged, so callers silently get partial or empty results. Both should be fixed.

In the read loop, the `mtrackingurl` check always writes `item.IdeaTrackUrl`. If the column exists it copies the mobile value, and otherwise it sets "". Earlier code probably fills `IdeaTrackUrl` from `trackingurl`, which I still need to confirm, and this block clobbers it either way. I'll make the block apply only when `trackingurl` is absent. Then `mtrackingurl` becomes the fallback and the empty default only applies when neither column exists. Rows with `trackingurl` keep whatever was assigned before.

The catch logs the exception with the SQL and then carries on. `returnDic = Dic` and the "count=" info log then report a half-filled result as if it succeeded. I'll rethrow after logging so callers see the failure. That means those statements after the finally are skipped on error, which is intended. Callers may need to handle the exception, and I should check how they do. Rethrowing also exposes a problem in finally: if creating `conn` failed, `conn.Close()` would throw a NullReferenceException that hides the real error, so I'll guard it with a null check.

Tests should cover three cases: both URL columns present, only the mobile column, and neither. They should also check that a failing query surfaces the original exception.